Code-keyed objects, such as the new GDPR processing reason kinds, cannot be fetched from the database by their code. The ISObjectBase constructor that takes a type, a core and a string only builds a blank object and stores the string as its external ID; it never reads anything. Constructing one of these objects from a code should return the existing stored record, loaded and cached like loads by primary key. If no record matches, it should fail with an error that identifies the code and the object type.

Right now the string overload of the ISObjectBase constructor chains to this(ISObjectType, inBusinessCore), which sets up a fresh _ISObject with Owner = this, and then assigns the string to _ISObject.ExternalID. The result is an unsaved, empty object whose external ID happens to be filled in. Types that are really identified by a short code, like ProcessingReasonKind, need this overload to read the matching row instead. I'll repurpose it to take a code, chain straight to base(inBusinessCore) rather than building the blank ISObject first, and hand off to a protected LoadByCode(code, type).

LoadByCode follows the pattern of the other loaders. It marks the state UNREAD, maps the data, and tries LoadDataFromCacheByCode first. On a cache hit it takes the cached ObjectData, derives the prefix and assigns the data. On a miss it runs the type's READBYCODE procedure with a single @strCode parameter through ReadObjectByParams. Any result other than _S_OK becomes the core's exception, with "Code" and "ISObjectType" added to its Data. On success it attaches the mapped tables, sets the prefix and the primary key, and stores the data in the cache by code. The int type is cast to ISObjectTypeEnum only to report it in that exception.

The change in meaning matters. Every existing caller of this overload that passed an external ID now triggers a read by code, from the cache or the database, and it throws if nothing matches. I need to check all derived constructors that use it and move any external-ID users to the longer overload with NestID and InvokeErrorOnMissing. Each type that relies on code loading also needs a READBYCODE procedure defined. Tests should pin down three things: a known code loads with the right primary key, a second load of the same code is served from the cache, and an unknown code throws with both Data entries set.